The port property that lists a port's links is called IConnectedPorts. The leading "I" makes it read like an interface, and node authors have to use it in every node. The directory move node also emits a call to a misspelled copy method, DirectoyCopyEx. I want the property called ConnectedPorts in all nodes and the copy method spelled DirectoryCopyEx, so that node code reads cleanly and generated scripts call a method with a correct name.

Every directory node starts the same way. If a port's IConnectedPorts is non-null and IsConnected, it takes GetValue(port) as the argument, which the file count node wraps in parentheses and ToString(). Otherwise it wraps the typed path in an @ verbatim literal. The move node builds an IOOperations instance. It wires ProgressChanged to an optional progress bar, and wires Completed to delete the source folder and then splice in the code of nodes linked to Complete. It then calls io.DirectoyCopyEx(spath, dpath). The misspelling sits inside an emitted string, so the compiler cannot catch it. The generated script only works while IOOperations keeps the same typo. I rename the port property and the method at their definitions and at every use. I probably won't keep the old names as aliases, because two names for one member is the confusion I'm trying to remove. The property lives on the port class and the copy method on IOOperations. Both definitions, and any other nodes outside this folder that use IConnectedPorts, still need a look. While I'm editing the sibling nodes (exists, create, delete, file count), I also return the emitted string directly instead of going through a Return local.

The behaviour must not change. The progress bar check still uses ConnectedPorts.Count > 0 without a null check, just as before. A test should build the move node's code in two cases. When nothing is linked, it should contain verbatim @ literals and no progress-bar assignment. When a bar is linked, the marker should be replaced with the prgBar assignment. The test should also check that the output calls DirectoryCopyEx and that this compiles against IOOperations.